Packets queued for sending sometimes sit in the send queue and are not sent until some later send wakes the connection. Under concurrent sends the tail of a burst can stall, which hurts interactive traffic. Every queued packet should go out promptly, whatever the timing between callers queuing packets and the completion of the previous send. Separately, the server-certificate check accepts a certificate through its single-chain-status path even when the host name does not match. Such a certificate should not be accepted.

The send path uses m_SendEvent as a "nobody is sending" token. A caller pushes a packet with PushSendQueue. When a send finishes, the completion handler calls OnSent and then BeginSend(10). If BeginSend returns false, the handler puts the token back with m_SendEvent.Set(). The gap is between BeginSend finding nothing to send and the Set call. If a producer pushes a packet in that gap, it finds the token taken and assumes the in-flight send will pick up its packet. The completion handler then releases the token and stops, and the packet is stranded. The same pattern appears in both completion branches.

I close this from both ends rather than adding a lock around the queue and the event, because every path already coordinates through the event. After pushing, the producer tries to take the token without waiting (WaitOne(0)), but only while m_SendQueue.Count is nonzero. If it gets the token, it calls BeginSend(0); if that returns false, it releases the token and checks again. In the completion handler, after Set I look at the queue. If it is non-empty and I can retake the token, I loop into BeginSend again; otherwise I stop. Whoever holds the token last then checks the queue after releasing it, so no packet is left behind. Both loops only continue while the queue has items and the token is free, so they end once the queue is empty or another path owns the send.

In the certificate callback, the chain.ChainStatus.Length == 1 shortcut now also requires that RemoteCertificateNameMismatch is not set. Tests should cover two things. First, many threads sending small packets concurrently, with every packet delivered and none left waiting for a later send. Second, the callback rejects a name-mismatched certificate that has a single chain status.